When a SEPA file holds several transfers under one payment-info block, every order after the first loses the instant-payment setting. In direct-debit files, every debit after the first loses its execution date, originator, PmtInfId and batch-booking flag. Each order should keep its block's settings so it is booked correctly.

In the transfer branch, the parser adds the finished MibelixAuftrag and starts a new one. It copies AusfDatum, AuftragGeber (from sAuftragGeber), PmtInfId and BtchBookg from the previous order, `vorher`, but not InstantPaymernt. That flag comes from the payment-info level, so only the first transaction in a block gets it. The direct-debit branch is worse. After adding to m_Auftraege[(Int32)eGutLast], it creates a bare new MibelixAuftrag and only sets Kennung = "Lastschrift" and XML. All block-level values are lost for every later debit.

I'll carry the block values forward the same way the transfer branch does, so both branches behave alike. In the debit branch I keep a `vorher` reference and copy AusfDatum, AuftragGeber, PmtInfId and BtchBookg. In the transfer branch I add InstantPaymernt. That field name looks misspelled, but it has to stay as the class declares it. I still need to check that a new payment-info block overwrites these carried values, so nothing leaks from one block into the next. A test should parse a file with several transactions per block, for both transfers and debits, and check that every order has the block's values, including the instant flag.